Loading a printer settings file hands whatever the file names straight to the deserializer, so any type it lists gets built before the result is even checked to be a PrinterData. A settings file should only be able to produce what a saved PrinterData contains. Anything else should stop the load before that object is created. Settings that were saved earlier must still load unchanged.

Right now the load path opens the file, creates a BinaryFormatter and calls Deserialize. It then casts the result to PrinterData and sets retVal to true. The formatter resolves and builds every type the stream names. The cast comes too late to limit that, because by then every object in the graph already exists. The type has to be checked at the point where the name is resolved, and a SerializationBinder on binaryFormatter.Binder gives me exactly that hook. I prefer it to changing the file format, which would break every settings file users already have.

The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, true). A name that cannot be resolved throws, and so does a type that fails the check. What counts as allowed: any type from PrinterData's own assembly, Bitmap, primitives, string and DateTime. It also covers arrays of allowed elements, and List<> or Nullable<> whose type arguments are all allowed, checked recursively. I need to go over PrinterData's fields to make sure nothing falls outside that set. Likely gaps are decimal, enums or collections from other assemblies, and dictionaries. Any of those would make a valid old file fail. Bitmap writes its own data as bytes, so it probably needs nothing extra.

The thrown SerializationException has to end in the same failure path as any other bad file. I want to check the surrounding catch so retVal stays false and the stream still gets closed. Tests should cover both sides. A PrinterData saved by the program must round-trip. A file naming a foreign type must be refused, with the load reporting failure.